When a local development web server is already running on the configured port before the first request, ValidateUrl still prefixes the remote host. URLs should point at the running local server, and fall back to the remote host only when the local server is not used or cannot be started.

ValidateUrl runs its test once. If IsActive() reports a server, it leaves it alone. The prefix, though, comes from server == null, which is really "this instance holds no started process". A server that was already active means we never started one, so server stays null and the remote host wins, which is wrong. I will base the choice on uselocal instead. That flag probably already records the outcome of the test, so the decision follows it rather than process ownership.

The start-failure path also has to change. The catch block in Start nulls server, but uselocal would stay true and keep pointing at a dead local host, so I clear uselocal there too. The restart branch still requires server != null, so a server we did not start is never restarted. A test should launch the server on a free port before Initialize and check that ValidateUrl returns the localhost:port prefix. The existing test with no local server should still get the remote host.